On the departure chart, tapping a sea spot sets a two-step course. Tapping that same spot again should leave the course as it is. The counter should stay at "2/10" and no engine error should be logged. This protects against double taps corrupting the route.

When a tap lands on the departure chart, GVChildChart.AddRoute works out a path from the end of the route to the tapped point using CalcRoute. If the point is the end of the route, CalcRoute can probably succeed and still return an empty list. Besides its checks on finished routes, land and unknown seas, AddRoute rejects a tap at the CalcRoute call only when CalcRoute fails, so an empty list goes on to the code that appends the path. That code may then act as if a step was added, or read a last element that does not exist. My fix treats an empty list from CalcRoute as a rejection, just like a failure. That lands in the existing "no route available" path instead of a separate special case further down. I will also update the doc comment on AddRoute.

This file gets a pier test. It reloads the port and taps the chart at 530,200 two times. It then asserts that the last screen still shows label "2/10" and that Engine.ErrorCount has not changed. The test pins down both the visible step count and the fact that no error is logged.